Several settings and screens are missing or behave poorly. Library and Search in the rail show only their title instead of a page. The Settings page has no way to manage referrals, appearance or player preferences, and no way to arrange IPTV categories and channels. Its startup-channel row shows a fixed hint rather than the channel actually chosen, and on which account. Only the main window can lay a view over everything, so other screens cannot show a centred dialog. The first-launch referral prompt appears with no backdrop. Entering full screen twice can lose the window state to return to.

Right now `MainWindow` hands `Nav.Attach` four things: the page host, `Open`, `AskPin` and `SetImmersive`. The page switch builds views for Movies, Series, Iptv and Settings. Every other destination, Library and Search included, falls through to the title placeholder. The first-launch referral prompt is put straight into `Overlays` with `Overlays.Children.Add` and removed the same way. No other code can get a view on top of the window, because that is the only route. I want one general overlay entry point and I want the prompt to use it.

I will give `MainWindow` a `ShowOverlay(view, sheet)` method and pass it to `Nav.Attach` as a fifth delegate. `Nav.Overlay` defaults to a sheet and returns a no-op when nothing is attached. With a sheet, the view goes onto a rounded, centred `Border` backed by `Aura.Sheet`, inside a grid painted with `Aura.Scrim` that takes the clicks. Without a sheet, the view goes in as it is, because the PIN pad already brings its own scrim. The method returns the action that removes the layer. Returning a closer is better than handing callers `Overlays`: they never touch the panel, and they cannot remove the wrong child. The referral prompt then captures `close` in a local and calls it from its callback.

The startup-channel row should show the real choice. `StartupChannelSummary` reads `StartupChannelStore.Current`, then finds the account whose `IptvAccountList.Id` matches the channel's `AccountId`, and passes both to `StartupChannelRules.Label` with `None` as the fallback. A missing channel or an account that was deleted must still produce a sensible label. The row subscribes to `StartupChannelStore.Changed` on `Loaded` and unsubscribes on `Unloaded`, so a settings page that is no longer shown does not leak. It marshals through `Dispatcher.BeginInvoke`, because the store may raise `Changed` from another thread. It also refreshes once on `Loaded`, which covers a change made while the row was off screen, such as after returning from `StartupChannelView`. `SetHint` reaches into the row by position: a `Grid` as content, its second child a `StackPanel`, and that panel's second child the hint `TextBlock`. That ties it to how `Row` lays out its content, so I need to check `Row` and keep the two in step.

The arrange row only makes sense when `IptvStore.Account` is set, so it is added only then. `SettingsPage()` runs whenever Settings is opened, so it probably reflects the current account each time. The new referral, appearance and player cards go into the list around the existing preview. Library and Search get real views in the switch.

`SetImmersive(true)` currently always stores `WindowState` in `_beforeImmersive`. A second call while already immersive would overwrite it with the full-screen state, and that stale state would probably be restored on exit. I will return early when the requested state matches `RailBand.Visibility`. I will also set `RailColumn.Width` to `AuraLayout.SidebarColumnWidth` in the constructor, so the starting width matches the width `SetImmersive` restores.

Tests should check that two `SetImmersive(true)` calls followed by `false` bring back the original window state. They should check that the closer from `ShowOverlay` removes exactly its own layer, for both sheet and non-sheet overlays. They should cover `StartupChannelSummary` with no channel, with an unknown account, and with a known account. Library and Search should resolve to real views. The arrange row should appear only when an account is active.